The data-processing code for the membership entities is full of casts and temporaries that do nothing. Examples are a cast of `TypeIDWrap.KeyValue` to int when it is already an int, a second cast of `constraints` to the type it already has, `null as Entity` and `(Entity)null` on paging calls, and locals that only copy `ItemCount`. They make the query-building and paging code harder to read and suggest type conversions that are not happening. I want these spots simplified so the code says what it does, with the generated filters, paging order and progress reporting left exactly as they are.

In the short-message loader, the `TypeID` filter token is built with `((int)constraints.TypeIDWrap.KeyValue).ToString()` in two places. One comment explains that the cast happens before the value is written out. `KeyValue` is already an int, so the cast changes nothing. The token is the same bare number with no quotes whether or not the cast is there, and I reword the comment to say the value is an int. `HandleConstraints` casts `constraints` to `ShortMessageSetConstraints` twice, but the parameter is already declared with that type. I pass `constraints` and `constraints.ItemCount` directly.

In the paging loop, the result of `repo.GetPageItems` goes into a local `items` and is then turned into a list. I fold that into a single assignment to `currPage.Items`. The call still receives null for the first page and the last item of `prevPage` after that, so the keyset paging is unchanged. The other loaders have the same kind of noise. A `null as UserProfile` or `null as Communication` is passed to `NextPageBlock`, and a `(UserGroupMember)null` sits in a conditional. A `(long)` cast appears in a `Debug.Assert` comparing `ItemCount` with `items.Count()`. A local `total` only copies `constraints.ItemCount` before it goes to `PagedEntityEnum`.

The main risk is overload resolution. The `null as X` and `(X)null` forms can exist to pick between overloads of `NextPageBlock` or `GetPageItems`. If more than one overload accepts a reference type in that position, a bare null becomes ambiguous or binds to a different method. I need to check the repository interfaces for each entity and make sure only one candidate applies. The `(long)` cast goes away because the int count widens implicitly when compared with a long. Dropping `total` is only sound because `ItemCount` is not modified between the copy and its use. From what I can see it is just read for logging and for the size check against `DataEntityBlockSize`.

I choose to delete the casts rather than add comments justifying them. Comments would keep the false impression that a conversion matters. A test should check that the filter token list for a `TypeID` constraint still holds the same unquoted number. It should also check that paging across several blocks yields every item once, in order, with the same `LoadedEntities` count and progress events as before. Mostly this depends on the build compiling with no new ambiguity errors.